The list pages show the paging footer ("共有 … 条数据, 当前为第 … 页") from values held as static members. Those values are shared across the whole application, so concurrent users can see another request's totals or page numbers. Each request should show only its own counts.

Right now the generated render method writes this.CountsLabel, CurrentlyPageLabel and AllPageLabel into the footer. Its comment says these are static members of the code-behind type, for example RS_fx_rz_list. Because statics live once per application domain, whatever request last bound a grid sets the numbers that every other request renders. The fix is to hold these as instance fields on a shared page base type, ListPage, set when the grid is bound. I'd rather do that than add locking or keep the statics and reset them each time, since per-instance state is what the footer actually means. The render call, this.CountsLabel, stays textually the same. What changes is where it resolves.

The same footer pattern appears in many list pages, so every code-behind that declared the statics probably needs to derive from ListPage. Its bind code then has to assign the fields instead of the statics. The comments in each generated page need updating too, including the class summary that mentions "static count labels". I still need to check that no other code reads the old statics by type name. The values are still written without HTML encoding. The hard-coded "12" per page still has to match GridView1.PageSize. A test should render two pages with different data and confirm that each footer shows its own totals.